Several dialog classes in FluidTools have opaque names such as `_c114_`, `_c12b_`, `_cb4_`, `_c127_` and `_c140_`. At call sites it is impossible to tell what a dialog is for without opening its definition, which slows review and invites mistakes. Give these dialogs descriptive names that say what each one does, for example page description, part selection, part editing and page-group selection, so callers read clearly. Behaviour must stay exactly the same.

In this file two dialogs are built under opaque names. The page-editing path builds a `_c114_` from `_f132f_`, the circuit and the node that `_f1a5f_.FindNodeOfCircuit` finds. The part-number path builds a `_c12b_` with a long argument list, calls `ShowDialog`, then reads `res_list` and `mapping`. From what it receives, the first looks like the page description dialog, so `PageDescriptionDialog` fits. `_c12b_` is the part picker, so `SelectPartDialog` fits. The same type is also built elsewhere with a different constructor (dbs, symbol list, count2), so the new name has to cover both overloads and not just one of them.

I am renaming the types and not putting aliases or wrapper classes in front of them. Aliases would leave the old names alive and make the code harder to read. The type definitions need the rename too, and so do all the other call sites: `_cb4_` becomes `EditPartDialog`, `_cd7_`, `_c127_` and `_c140_` get names, the nested `_c288_` becomes `SelectSymbolTypeDlg`, and `_c104_` becomes `ProgramOptionsDialog`. `_c104_` appears in the `EditOptions` signature through its nested `_f24e9_` enum, so that signature changes as well. Constructor arguments and member names stay as they are. No behaviour changes, so the real check is that the solution compiles with no leftover references to the old names, plus a quick open of each dialog.